The reflection helper that writes private serialized fields on components lives as a protected static method on the GameTest base class. Only tests that derive from GameTest can reach it, so any other test or helper that needs to wire up a component's private fields has to copy it. We want one shared field-setting helper that any test code can call, not just GameTest subclasses.

Today GameTest declares a protected static Set(target, field, value). It looks up an instance field, public or non-public, on the target's runtime type and assigns the value. Kept() uses it to fill SoundManager's clip arrays and AudioSource slots. EngineTests and PlatformTests call it as an inherited member. Because it is protected and sits on the abstract base, code outside that hierarchy cannot use it. That is the real limit. I'll move it to a static Kit class, which probably lives in another file and still needs a look, and delete it from GameTest. Once it is gone, the System.Reflection using has no other user here and can go too.

Every call site has to become Kit.Set: Kept(), the DashBoard, Splash and PauseScreen setups in EngineTests, and the url field in PlatformTests. Any call I miss fails to compile, which is a good way to catch them. The behaviour should not change. A field name that does not exist still fails with a null reference. The existing tests already pin this down, for example that DashBoard's coin text reads "10,000" after its fields are wired.